The typed-command driver can only click an object as a whole; there is no way to say where on it the click lands. Some UI reacts differently depending on the click position, so scripted sessions cannot reach that behaviour. I'd like `click NAME` to optionally accept X and Y coordinates. Plain `click NAME` should keep working as it does now, and the help text should document the new form.

Today the command switch in Program accepts "click" only when the line splits into exactly two tokens, and it passes just the name to Host.Click, which finds the object and calls PointerDriver.Click(go). Nothing in that path carries a position, so whatever point the driver picks by default is the only one a script can hit. I plan to accept either two or four tokens. In the four-token case I parse X and Y with the existing F helper, the same way drag does, and pass a nullable Vector2 through Host.Click into PointerDriver.Click. When it is null, the driver keeps its current behaviour, so existing scripts don't change. A separate "clickat" verb would also work, but an optional trailing pair keeps the command set small and matches the drag syntax.

A three-token line like "click A 5" should fall through to the usage message rather than being half-parsed. Both the usage message and the summary comment need the [X Y] form. PointerDriver.Click probably has to gain the optional parameter too, and I still need to check which coordinate space it expects. A test should confirm that the plain form still clicks as before, that the four-token form lands at the given point, and that three tokens print the command list.